Working out the start and end of a reporting period (month, quarter, half year, year, or a single day) is copied into several classes. Each copy can drift from the others. Every screen should get the same period boundaries from one shared place.

Today make_start and make_end here are instance methods. make_start switches on the unit string: "month", "quater" (that spelling is what callers pass) and so on, and any other unit falls back to the date itself. make_end takes the start, moves it forward by one period and subtracts one second. At least two other classes carry their own copies of both switches. Those copies probably match this one, but I still need to compare them case by case before relying on them.

I'll move the logic into internal static period_start and period_end on this class, so the other classes can call DBCONN.period_start directly without holding an instance. I'll keep make_start and make_end as thin wrappers so existing callers see no change. period_end must call period_start, not the instance method. The other classes' make_start and make_end then delegate to the shared helpers. Tests should pin each unit's start and end, including a quarter boundary, December rolling into the next year, February in a leap year, and the default one-day case ending at 23:59:59.